The e-waybill print business class is hard to read and maintain because its locals carry meaningless names like table2, row2, row3, row4, table4, flag, str, s and time2. One local is even called allRetailOrderPrintInfoExpressByRetailOrderID though it holds an empty receiver-info table. Magic numbers appear in hex (0x23, 0x4b), and some conditions are written as awkward double negatives. I want the code cleaned up so that names say what each value holds and conditions read plainly, with no change in behaviour for printing, express bill filling, receiver decryption or appointment-time handling.

The class builds data tables for printing and for calling the express e-bill service. FillExpressEBill and FillExpressEBillNew each create a one-column table of RetailOrderIDs, skip rows that already have an ExpressNo, and pass the set to CallService or CallServiceNew. The print-data method collects orders whose 销售类型 is not 2 and whose 平台编号 is 35, decrypts their receiver info, and writes mobile, phone, name and address back into the print rows. HandleAppointmentTime opens frmAppointmentTime when any selected row is EExpressType 75 with LogisticsID KYSY, and adds an ExpressExpandInfo table when the entered time parses.

Nothing here is broken. The trouble is readability. Names like table2, row2, row3, row4 and flag force a reader to trace each one back to where it was declared. The receiver-info table is named as if it held every order's print info, which is misleading. Hex literals like 0x23 and 0x4b hide the values a person compares against the platform code and the express type. I'm renaming to describe content: dtRetailOrderID, newRow, hasExpressNo, message, dtReceiverInfo, dtDecrypted, receiverRow, printRow, hasKYSY, frm, appointmentTime. I'm also writing the literals as decimal 35 and 75.

Two conditions I'm rewriting, so they need care. The appointment check is currently !(IsNullOrWhiteSpace(s) || !TryParse(s, out time2)). By De Morgan that is !IsNullOrWhiteSpace && TryParse. Short-circuiting behaves the same, since TryParse still runs only for a non-blank string. In the receiver loop, the explicit null test on row3["RetailOrderID"] becomes the ?. operator. For a null reference both give a null string that concatenates as empty. A DataRow indexer returns DBNull rather than null for missing values, and DBNull.ToString() is empty, so both forms agree there too. The quote escaping with Replace("'", "''") stays as it is. I'm also replacing table.Rows.Add(new object[0]) with the parameterless Rows.Add(). Both take an empty params array and add one blank row, which is then filled via Rows[0].

I considered going further: pulling the duplicated loop shared by FillExpressEBill and FillExpressEBillNew into a helper, or introducing named constants for 2, 35 and 75. A helper would change the method structure. Constants would mean naming business meanings I'm not fully sure of. So I'm keeping this to a pure rename-and-tidy that stays easy to review line against line.

Nothing outside these methods should need to change. Every rename is a local variable, and the DataTable names "dtRetailOrderID", "ExpressExpandInfo" and "KS2_Print" stay the same. The service side probably reads those names, so they must not move. The column names read from and written to rows are untouched.

Tests, where feasible, should check three things. FillExpressEBill sends only rows without an ExpressNo, and sets Code to 500 with the service message when one comes back. Receiver decryption only targets non-type-2 rows on platform 35 and copies the four fields onto the matching print rows, including an order ID containing a single quote. HandleAppointmentTime adds the ExpressExpandInfo table only for a non-blank, parseable time when an EExpressType 75 KYSY row is present. The dialog makes that last case awkward to automate, so it may stay a manual check.